The main window and the kiosk window both mean to show their screens inside the right-hand panel of the split container, beside the menu. Instead, every screen is opened as an MDI child of the window and then moved into that panel. This ties the screens to MDI behaviour even though they never sit in an MDI area. Screens opened from the menu, at start-up, or for reconcile errors should open as plain forms hosted directly in that panel, with no MDI relationship, and should still appear and behave as they do today.

In frmParent, every place that opens a screen follows the same steps: create the form with `Me`, set `frm.MdiParent = Me`, set `frm.Parent = Me.SplitContainer1.Panel2`, increment `m_ChildFormNumber`, and call `Show`. These places are the start-up path after `TimeSheetReconcile`, each `Case` in the menu handler (Summary, Daily, Weekly, Payment, Company, Users, Holiday, Message, MainMenuSetup, PermissionSetup), and the reconcile-error path. The only purpose of `MdiParent` here is to make the form a non-top-level window so it can be placed in a control. Right after that, the form is pulled out of the MDI client and put into Panel2, so the MDI link does nothing useful. It still requires the parent to be an MDI container, and it leaves the form half inside MDI semantics.

I'll replace `MdiParent = Me` with `TopLevel = False` everywhere and keep it before the `Parent` assignment. A top-level form can't be added to a control's children, so that order matters. I could instead drop the forms and turn each screen into a user control, but that means rewriting every screen. Setting `TopLevel` is the smallest change that gives a plain hosted form and leaves the rest of each block unchanged: the Panel2 parent, the counter, and `Show`. Calling `Show` is still required, because a form that is not top level starts hidden. frmUserParent does the same thing with `m_frm` for the keyboard, action-select and leave-reason screens, so I'll change it the same way for consistency. Its position logic against `SplitContainer1.Panel1` stays as it is.

Some code may rely on the MDI link, for example loops over `MdiChildren`, uses of `ActiveMdiChild`, or a child reading its `MdiParent`. Once these forms are no longer MDI children, that code would quietly find nothing. The loop just before the reconcile-error form opens needs a look to see what it walks. I also need to check whether `IsMdiContainer` is still set on either parent window. If it is, it probably should be cleared, so that an empty MDI client doesn't sit over or under the split container. Each frmParent screen receives the owning window through its constructor, so that reference is unaffected.

A test should open every menu key and the start-up and reconcile-error paths. For each one it should confirm that no exception is raised, that the form is hosted in `SplitContainer1.Panel2` with `TopLevel` false and no `MdiParent`, that it is visible, and that `m_ChildFormNumber` goes up by one. In the kiosk window, each of the three popup screens should open inside the window rather than as a separate top-level window.